The native view window subscribes to events on its data-selection and undo-manager objects every time they are assigned, and it never unsubscribes. Assigning the same object twice makes every selection change or undo step redraw the window twice. Replacing the object leaves the old one still driving the window. A closed window also stays attached to long-lived shared objects, so it keeps reacting and is kept in memory. Each assignment should leave exactly one live set of subscriptions, and closing the window should detach it completely.

Today the DataSelect setter stores the value in p_DataSelect and attaches DataSelect_SelectedDataChanged and DataSelect_ViewTrackIDChanged with no cleanup. The existing comment already says that assigning the same object twice doubles the redraws. The UndoManager setter probably works the same way, attaching the StateCreated, StateBack and StateForward handlers to p_UndoManager on each assignment. frmNative_FormClosed only calls OnDeleted. So every handler ever attached stays attached, including those on objects that outlive the form.

The fix is to unsubscribe from the current field before overwriting it, then subscribe to the new value. This covers reassigning the same object, swapping to a different one, and setting null. Removing a delegate built with new EventHandler(...) works because delegate equality compares target and method, so it matches the instance that was added earlier. I could instead guard with a reference-equality check and return early. That would fix the double-subscribe case, but a swapped-out object would still hold the old handlers. Unconditional detach-then-attach is simpler and correct in every case. I also need to update the comment to match.

On close, I detach both sets of handlers before OnDeleted so shared objects stop calling into a disposed form. Removing a handler that was never added is harmless, so a double close or a later setter call is not a problem. Tests should check that assigning the same DataSelect twice produces one redraw per SelectedDataChanged event. They should also check that after a swap the old object no longer triggers the form, and that after FormClosed no handler on either object reaches the form.